The Android date picker dialog crashes when the system recreates it, for example after the activity is destroyed and restored. The dialog should come back without crashing, and picking a date in a recreated dialog should just do nothing, instead of taking down the app.

DatePickerDialogFragment has only one constructor, and it takes a FormFieldViewModel. Android needs a public parameterless constructor to re-instantiate fragments after process death or similar recreation, so restoring one probably fails right away. Even if it were constructed, _field would be null. The dialog setup reads _field.DateTimeValue to seed the year, month and day, and OnDateSet writes back into _field, so both would throw. The view model can't be serialized into the fragment's arguments in any simple way, so I'm not trying to rebuild the link to the field.

I'm adding a parameterless constructor that also sets RetainInstance. Setup will use a null-conditional check so it falls back to the calendar's current date. OnDateSet returns early when _field is null. A test should recreate the fragment with the empty constructor, check that the dialog opens on today's date, and check that setting a date doesn't throw.